The exception factories in the plugins still reference the display attribute by its old namespace path, Shared.Exceptions.ExceptionDisplay. The attribute is now reached through the shared root namespace, Shared.ExceptionDisplay. The Teradata factories, along with those in the other plugins, need to use that path so the build succeeds and the error-code display registrations keep working.

The Teradata exception class decorates its factories with an ExceptionDisplay attribute. WithMessage carries the generic 0000000 code, and AttributeComparisonIsNotCurrentlySupported carries 6DB5E31C. Both write the attribute as Shared.Exceptions.ExceptionDisplay, relative to the enclosing PelneRex namespace. The attribute is to be referenced directly under PelneRex.Shared, so the Exceptions segment comes out of every usage. I will only rename the reference and leave the argument lists untouched. That way the codes, areas, plugin names, method names and exception type names stay exactly the same, and whatever reads these registrations sees identical data.

The same edit applies to the other plugins' exception classes, such as SparkPost, UrbanAirship, Twilio, Snowflake, ApacheDrill, ApacheActiveMQ and RabbitMQ. Some of these spell the path fully or with a global:: prefix, and I keep each file's qualification style rather than normalizing it. The overload that takes an inner exception has no attribute of its own, so it needs no change. I would still search the project for any remaining Shared.Exceptions.ExceptionDisplay reference. A test should confirm that each attributed factory still exposes its attribute with the same code values, for example 6DB5E31C on AttributeComparisonIsNotCurrentlySupported.